The bone-remains placement code is hard to read because two names say the wrong thing. The base model scale for every remains piece (0.34) is called `LIFE`, which reads like a lifetime or a health value, not a size. The code that sets a wall-side body back from the wall names its direction `outward`, yet the vector points from the wall toward the room centre. Both names should describe what the values actually are. Nothing visible should change: same scales, same placement, same counts. A puff effect elsewhere also uses a `LIFE` name and should be equally clear.

Today the class keeps a public float `LIFE = 0.34f`. Its doc comment already calls it the base model scale for every piece. `Body` multiplies it by the body's size into `f.s`, and `Lone` multiplies it by a random factor, 0.8–1.1 for piles and 0.9–1.1 for other models. The comment in `Place` stresses that offsets are scaled by size only, "not by LIFE". So the value is purely a scale. Anyone reading `LIFE * f.size` would reasonably wonder what lifetime has to do with size. I want to rename it to say what it is, a per-piece scale, and then update its uses in `Body` and `Lone` and the comment in `Place` so they match.

The second name is a plain inversion. In the wall branch the vector is `centre - at`, flattened and normalised, and the comment says it "points from the wall back toward the centre". Calling it `outward` contradicts both the maths and the comment. Someone changing the setback later could flip the sign to "fix" it. Renaming it `inward` brings the name in line with the direction. The computed position is still `at` plus 0.35 along that vector, so bodies stay 0.35 off the wall. I'm not negating the vector to fit the old name, because the current placement is the intended one.

I could keep `LIFE` and only fix the comment, or add a second alias, but both leave the misleading name in use. Because the constant is public, a rename also lets the compiler show me every caller. That matters here: the puff code uses a `LIFE` name as the per-axis drift radius, which is probably its own lifetime-style constant and not this scale. I still need to check which constant it resolves to. If it resolves to a separate constant, I'll write the drift radius there as a literal 1.6 and fix its comment to say "up to 1.6", so that name no longer appears as a distance. If it actually resolves to this class's 0.34, a literal 1.6 would change the puff, and the value would need rethinking.

As for edge cases, a rename changes no arithmetic, so the random draws and their order stay the same. The 0.22 skip chance, the ±0.06 jitter and the ±15° yaw noise are also untouched. The remaining risk is any other reference to the old public name in files I haven't opened yet. A build will catch those, and a project-wide search for `LIFE` will catch comments and strings that the compiler won't.

For testing, the useful check is that behaviour holds. With a fixed random seed, generating remains before and after should give the same models, positions, yaws, scales and returned piece counts. One assertion should confirm that a wall body sits 0.35 from its wall point, on the centre side. Another should confirm that the puff's drift vectors keep their magnitude.